Confirmation prompts for stopping a running process and for deleting or voiding a record pass the button set to setRadMensajePregunta as a bare 4. Readers cannot tell which buttons appear without looking it up. The intent, a Yes/No question, should be obvious at each call site.

Every confirmation in these forms calls iUT_Telerik.setRadMensajePregunta with a message, a caption, 6 and then 4. Some calls also pass a trailing null. The 4 is the button layout, and 4 is the value of MessageBoxButtons.YesNo. So the dialogs already ask Yes/No. The problem is only that nobody can see that from the number. In this file the two calls that need it are the "Detener" confirmation, which sets iBolDetener, and the delete confirmation before AcxDetalles_.DeleteRow.

I'll replace the literal with (int)MessageBoxButtons.YesNo. That keeps the int parameter the helper probably expects, so the call stays the same and behaviour does not change. Changing the helper's signature to take the enum would touch every caller and the helper too, and that is more than this cleanup needs. The 6 stays as it is. I won't guess what it means. The same replacement goes into the other forms that use 4, with and without the null argument. Each file needs System.Windows.Forms in scope, which I still need to check. There is nothing to test beyond the dialogs still showing Yes and No.